The stub for SnakeCaseNamingStrategy can only stand in for Equals and GetHashCode. Calls to GetDictionaryKey, GetExtensionDataName, GetPropertyName and the protected ResolvePropertyName go straight to the real snake_case logic. A test therefore cannot set a delegate to control what keys or names come back, cannot have the stub's instance behavior handle those calls, and cannot see them through an observer. These naming members should be interceptable in the same way as the stub's existing members, so tests can isolate code that depends on a naming strategy.

Today StubSnakeCaseNamingStrategy overrides Object members such as Equals and GetHashCode. Each follows the same dispatch order. It first notifies the InstanceObserver if one is attached. Then it calls the user-supplied delegate if one is set. Then it falls back to the base implementation when ___callBase is true. Otherwise it asks InstanceBehavior.Result for a value. The naming members of NamingStrategy are never overridden, so they bypass every one of those steps. GetDictionaryKey, GetExtensionDataName and GetPropertyName(name, hasSpecifiedName) are declared on NamingStrategy, and ResolvePropertyName is overridden by SnakeCaseNamingStrategy. Nothing a test configures on the stub affects them, which is the gap to close.

I plan to add overrides for those four members, each with exactly the same four-step dispatch as the existing ones. I won't invent a different scheme. The delegates consulted are GetDictionaryKeyString, GetExtensionDataNameString, GetPropertyNameStringBoolean and ResolvePropertyNameString, named by member plus parameter types like the rest of the stub. I still need to look at whether those delegate properties already exist on this class or have to be declared next to the overrides. The observer gets a Func delegate bound to the stub's own method, plus the arguments, so a recorder can replay or inspect the call.

There are some details to get right. The type passed to Observer.Enter should be the declaring type. That is NamingStrategy for the three public members and SnakeCaseNamingStrategy for ResolvePropertyName, because that is where the override being stubbed lives. ResolvePropertyName has to stay protected override, since widening its access is not allowed. The member name passed to InstanceBehavior.Result should be the plain method name so that behaviors keyed on it work. GetPropertyName takes two arguments, so both must reach the delegate, the observer and the base call.

There is one interaction worth thinking through. The base GetPropertyName probably goes through ResolvePropertyName. With CallBase on and only ResolvePropertyNameString set, a call to GetPropertyName would then likely reach the user's hook through the base path. That seems correct for a stub, and it needs no special handling.

The same gap probably exists in the sibling stubs for the other naming strategies. StubCamelCaseNamingStrategy and StubDefaultNamingStrategy are getting matching overrides, so this class should stay consistent with them. The NamingStrategy-declared members use NamingStrategy as the observer type everywhere, and the override-specific ResolvePropertyName is handled per subclass.

Tests should pin down each step of the dispatch for all four members. A set delegate's return value must come back unchanged, with arguments passed through, including hasSpecifiedName. With CallBase true and no delegate, the real snake_case conversion must happen, for example on a PascalCase name. With neither set, the instance behavior must decide the result. An attached observer must see an Enter call with the right declaring type and arguments, before the delegate or base runs. ResolvePropertyName can be checked indirectly through GetPropertyName with CallBase enabled.